The login lookup returns the wrong users. On SQL Server it returns every active, unlocked user rather than the one who is signing in. On Oracle and MySQL it can miss the intended user entirely. The Super Admin "admin" account is never matched there, and ordinary users are found only if they type their name in capitals. The lookup should return just the account for the given user name on every supported database. On Oracle and MySQL it should also find the admin and Super Admin account and match the user name regardless of letter case. Login depends on this.

Today the method builds a field list and a default selection condition of "DelFlag='N' And AccountStatus<>'L'". The Oracle and MySQL branches overwrite it, but the default is what runs on SQL Server. There the condition never mentions strUserName, so the query returns every active, unlocked user. Whatever reads dsData afterwards probably takes the first row and works with an arbitrary account. The fix on that path is to narrow the default condition to UserName equal to strUserName.

The Oracle and MySQL branches have a different fault. They compare UPPER(UserName) with the literal 'admin' and UPPER(RoleName) with 'Super Admin'. An uppercased column can never equal a string that holds lowercase letters, so the admin branch of the OR is dead. The admin with the Super Admin role is never returned on those databases. The same thing hits the user-name subqueries. They compare UPPER(GST_TBUserMaster.UserName) with strUserName exactly as the caller passed it, so a user who types "ravi" does not match a stored "Ravi". Only input that is already all capitals gets through.

The smallest correct change is to make both sides of each comparison uppercase. I'll write the literals as 'ADMIN' and 'SUPER ADMIN' and pass strUserName.ToUpperInvariant() into both subqueries in both branches. Another option is to drop UPPER from the column side and compare raw values. That would make matching depend on each database's collation, which is exactly what the existing UPPER calls seem meant to avoid. I'll use ToUpperInvariant rather than ToUpper so the result does not change with the server's current culture. I'm leaving the field list alone. Its comment says the CONVERT(Varchar(n), x) syntax must also work on Oracle and MySQL, and that question is separate from this one.

On SQL Server the new default condition compares UserName without UPPER. Whether that ignores case depends on the column's collation. SQL Server collations are commonly case-insensitive, so this is probably fine, but I should check the actual collation in use. The default condition also does not carry the admin, Super Admin, PROPRIETARY or DomainName rules that the other two branches apply. I'm not changing that behaviour here, but it is worth a look later.

There are a few edge cases. If strUserName can ever be null, calling ToUpperInvariant on it throws, where the old concatenation quietly produced an empty string. I need to check whether the caller guarantees a value. Names with non-ASCII letters could also uppercase differently in .NET than in the database's UPPER function, so a mismatch is still possible for such names. ASCII user names are the expected case. Leading or trailing spaces are not trimmed, just as before.

Tests should cover three things. On SQL Server, the lookup for a given name returns only that user's row and not the whole table. On Oracle and MySQL, an account named admin that holds the Super Admin role is returned. Also on those two databases, a non-admin user under a non-PROPRIETARY assessee, or with AssesseeId and PremiseId both 0, is found when the name is given in lowercase or mixed case. A deleted or locked user should still not be returned, and on Oracle and MySQL neither should an account with a DomainName set.